The checkout overloads on an item that take flags do not accept the checkout flag values. Their `flags` parameter resolves to the checkout record type (the one `Checkouts` returns, with `WorkingFolder` and `Username`), not to the `Enums.Checkout` flags enum. Callers should be able to pass `Enums.Checkout` values, the same way `Checkin` takes `Enums.Checkin`.

The public `Checkout(string comment, string path, Checkout flags)`, the shorter `Checkout(string path, Checkout flags)` that forwards to it with an empty comment, and the private `AskCheckout` all name their flags type as plain `Checkout`. Inside `norleZo.nSafe` that name probably resolves to the class describing an existing checkout, not to the enum in `Enums`. So these signatures expect a checkout record, and passing an `Enums.Checkout` value either fails to compile or has no matching overload. The docs describe the parameter as "Flags that control the checkout", so the enum is clearly meant.

The least invasive fix is to qualify the type as `Enums.Checkout` in all three signatures. `Checkin` already uses `Enums.Checkin` this way. Renaming the record class or adding a using alias would touch far more code. `AskCheckout` must change too, because it retries through `Checkout` with the same flags. A test should call the flags overload with an `Enums.Checkout` value and assert the item ends up checked out by the current user to the given folder.